The document classes now share one member vocabulary across all layouts, but the main printing window still calls the old image-specific and centring names. As a result it no longer builds. Its lock-text checkbox handler also writes to centring state whose names do not match what the checkbox controls. The window should work against the renamed document API and keep the same behaviour.

The window talks to `document` in three places. Deleting selected pages calls `RemoveImages(indices)`. Switching layout copies settings and then calls `AddImages(document.ImagePaths, document.ImageInfo)` on the new document before swapping it in. `changeLockText` sets `IsCentered` from `CenterCheck` and, when the box is checked, resets `CenterImageIndex` to -1. The layouts now override `AddItems(ArrayList, Dictionary<string, BitmapImage>)` and `RemoveItems(ArrayList)`, and expose the path-to-bitmap map as `Images`, so these calls have to follow. I'm renaming the calls rather than adding compatibility wrappers on the document, because wrappers would keep two names for every operation, and the rename exists to remove exactly that. `ImagePaths` and `CopySettingsFrom` keep their names.

In the handler, the lock state goes to `LockText` and the cleared selection goes to `SelectedTextIndex`. It keeps -1 as the "nothing selected" sentinel, and the comment should describe caption selection instead of centring. The checkbox is still named `CenterCheck`, and that name is probably worth a later look.

Tests should pin down a few things. Deleting pages should remove exactly those items. One layout's `RemoveItems` sorts the indexes and returns without removing anything if the smallest or largest index is at or beyond the number of image paths. Switching layout should carry the same pictures across. Checking the box should set the lock and leave the selection at -1.